In ExploreSegmentsAsync, the local variable that builds the Strava segment-explore bounds query value is called `sw`. The name suggests it holds only the southwest corner, but it carries all four coordinates, southwest then northeast. The misleading name should be fixed so readers aren't confused, and the request sent to Strava should stay exactly the same.

Today ExploreSegmentsAsync builds a string named `sw`. It first holds the cleaned southwest latitude and longitude plus a trailing comma. Then it gets the northeast latitude and longitude appended, and it goes into the `segments/explore?bounds=` query alongside `activity_type`. After the append it is the full four-value bounds parameter, not a southwest point, so the name invites a misreading. I'll rename it to `boundsParameter` and use that in both the build-up and the URL concatenation.

I'm choosing a plain rename over restructuring, such as splitting it into separate sw and ne pieces or using string interpolation. The point is clarity with zero behaviour change, and the order of values and the comma placement must stay identical. This goes with similar naming cleanups in the validator, the temperature-unit region code and the geo-coordinate math. No callers change because the variable is local. If a test exists, it should pin the exact request path produced for a given Bounds and WayMode. That would cover both "riding" and "running".